Parts of the parent screens are harder to read than they need to be. The same-day score averaging converts to float and back for no clear reason, and the game and rest end times pass through a reused temporary string before being saved. I want this code simpler and easier to follow. Scores, averages and the saved times must stay exactly as they are today.

Today a second session on the same day averages the stored attValue and medValue with the new attEff and medEff. It adds them as a float, halves the result and casts back with (int). attEff and medEff are ints, since they are copied into the xml's int fields. attValue is probably an int too, given the cast. Halving the int sum with integer division gives the same result. For non-negative scores both forms truncate toward zero, so 60 and 40 still give 50 and an odd sum like 61 and 40 still gives 50. I want a test to pin down that odd-sum truncation, and to check that attValue's type really is int before I rely on it.

The saved times now reuse one local, dateTime_game, for both the game date and the rest date, which reads like a slip. I pass each formatted string straight to PlayerPrefs.SetString under the same keys, parent_gameDate and parent_restDate, with the same "yyyy-MM-dd HH:mm:ss" format. That way Convert.ToDateTime in TimeMonitor keeps parsing them. A test should read both keys back and confirm they round-trip. Similar tidying in the menu code is happening alongside this.